The equip slot UI script, like many other UI scripts in the project, is full of redundant casts: every null check on a Unity component casts both sides to UnityEngine.Object, arguments to Debug.Log and string.Format are cast to object, nulls are cast to their own type, and lambdas are wrapped in explicit Predicate casts. This noise makes the slot logic (selection, enchant display, mix picks) hard to read and review. Please strip the unnecessary casts so the code reads as ordinary C#, without changing any runtime behaviour, including Unity's destroyed-object null semantics.

The slot script currently guards almost every component access with a comparison of the form "(UnityEngine.Object) field != (UnityEngine.Object) null". This covers _staticLabels entries, _backgroundImg, _itemImg, _itemSelectCollider, _itemName, _itemEnchant, _spriteEnchantGrade, _itemCheckMark, _skillImage, _gradeTable, the camera argument to Setup, and the static ItemUpSelected and ItemMixSelected entries. On top of that, Debug.Log and string.Format arguments are cast to object, nulls are written as "(HeroUIEquipSlot) null" or "(ItemInfo) null", Equals receives "(object) this", and the two Array.Exists calls wrap their lambdas in "(Predicate<HeroUIEquipSlot>)". None of this changes what the code does. It only hides the actual conditions, which matter here because the selection and mix logic in SwitchState is already intricate.

The main point to be sure of is the null checks. When a variable's static type derives from UnityEngine.Object, "x != null" already binds to UnityEngine.Object's overloaded equality operator, so a destroyed component still compares equal to null exactly as it does with the explicit cast. HeroUIEquipSlot is a MonoBehaviour, so the ItemUpSelected and ItemMixSelected checks, including the one inside the lambda, keep the same semantics. The other fields are probably NGUI widgets, colliders and tables, all Unity components, and UIDraggableCamera is probably a MonoBehaviour as well. I still need to confirm each declared type, because if any of them were an interface or a plain C# class, dropping the cast would change the comparison from Unity's lifetime check to a plain reference check.

The remaining casts can be dropped without changing behaviour. Debug.Log takes an object, so a string passes straight through. string.Format's object parameters box _itemInfo.enchant implicitly, just as the explicit cast did. Equals(object) is the only Equals overload involved, so Equals(this) resolves to the same call. Array.Exists<HeroUIEquipSlot> infers Predicate<HeroUIEquipSlot> from the lambda. Null literals assigned to typed fields need no cast.

I considered whether to tidy more aggressively, for example turning "!(camera != null)" into "camera == null", removing the second _gradeTable check in SetGradeStar that the existing comment says can never return, or reworking the uid matching in the mix branch. I am keeping this pass to cast removal. Any logic rewrite, however small, needs its own review, and the comments documenting current quirks, such as the Exists test matching entries that the uid > 0 loop will not clear, should stay accurate. Where I touch a line I may drop a redundant "this." qualifier, but I am not restructuring any conditions.

The same cleanup is going into other UI scripts at the same time. That includes TownLobbyUI's animation null checks and its Action casts for PushOccupyMessage, int casts on Length and Count in EventCollectUI, an int cast on VIP_MAX in HeroUIStateGuildTrial, double casts to GetTimeString in DynamicStore, and a float cast on _showExp in PartyHeroSlot. The rule is the same in each file: remove a cast only when the compiler would pick the same overload and produce the same value. PartyHeroSlot still divides by a float cast, so that division stays floating point. The casts on GetTimeString and VIP_MAX depend on the declared types of lastseconds and VIP_MAX, which I need to check before relying on them.

A test should show that behaviour is unchanged. Setup on a slot whose optional widgets are unassigned or destroyed must still skip them without throwing. The enchant label must still show "+N" from Setup only when enchant is above zero. Picking a slot for enhancement must still toggle ItemUpSelected and the check mark. Mix picks must still fill the lowest empty entry, remove an entry by matching uid, and refuse a pick when all four entries are taken. A destroyed slot left in ItemMixSelected should still count as an empty entry.